The recite screen's code uses names that don't match what they refer to, which makes it harder to read and maintain. The helpers that look up a word's section and set the section title call it a "session", though everything they touch is a section (sectionBang, ReciteSectionEntity, LblSection). The working list used by the current-word, next-word and list-display logic carries a misspelled name. The "no data" labels have an unclear name. Please give these consistent, correctly spelled names that match the domain. Behaviour must not change at all: same lookups, same ordering, same labels and colours.

Right now the class has two private helpers built around the word "session". getSessionBangByWord walks GrpEntity.detailInfo, finds the first ReciteDetailEntity whose word equals the argument, and returns its sectionBang, or 0 if nothing matches. setSessionNameByWord uses that number to find the matching ReciteSectionEntity in GrpEntity.sectionInfo and puts its title into LblSection. Every field and type involved is a section, and the local variable inside both helpers is also called sessionBang. Anyone reading this will reasonably ask whether "session" means something else in this app. It doesn't, so the naming is just misleading.

The same kind of problem shows up in three other methods. The method that finds the current entity, the one that finds the next entity, and showListOfReciteInfo each declare a local List<ReciteDetailEntity> called pocessList. In random mode it points to RandomDetailInfo and otherwise to GrpEntity.detailInfo. The shuffle step also has a pocessRandomList, which is a copy of detailInfo that gets drained into RandomDetailInfo. "pocess" is a misspelling of "process", and it is repeated dozens of times. Two places that build the "no data" MyLabel call it noinfore, which doesn't clearly describe a label.

I'm treating this as a pure rename and not folding in refactors the code seems to invite. The three methods repeat the same choice between RandomDetailInfo and detailInfo, and the unfinished and settled filters on reciteKbn "2" and "1" are duplicated. Pulling those out would be a real improvement. But it would mix behavioural risk into a change that should be easy to verify by reading, so I'm leaving that for later.

The renames are: getSessionBangByWord becomes getSectionBangByWord, setSessionNameByWord becomes setSectionNameByWord, and the sessionBang locals become sectionBang. pocessList becomes processList, pocessRandomList becomes processRandomList, and noinfore becomes noInfoLabel. Both helper methods are private, so the call sites I need to update are inside this class: the button-colouring check that compares getSectionBangByWord(reciteDetailEntity.word) with entity.sectionBang, and the call that sets the title before assigning ReciteDetailView.objData. I should still search the project for the old names, in case something refers to them by string or through a partial class. The locals are scoped to their methods, so the only thing to watch is that the new names don't shadow or collide with an existing field or local. processList and noInfoLabel probably don't exist elsewhere in these methods, but I'll confirm by compiling.

Edge cases come down to keeping behaviour identical. The section lookup must still return 0 when the word is missing. The shuffle must still rebuild only when RandomDetailInfo.Count differs from GrpEntity.detailInfo.Count. The fallback to the first element when no word is given, outside the unfinished and settled modes, must stay as it is. The no-data labels keep the same text key LANG_TITLE_DETAIL_NO_DATA, font size, frame, alignment and, where set, the gray colour. None of these expressions change; only the identifiers in them do.

For verification, a clean build is the main guard, because any missed reference to a renamed method or variable fails to compile. Beyond that, a test or manual check should confirm a few things. getSectionBangByWord returns the right sectionBang for a known word and 0 for an unknown one. The section title label shows the correct title when moving between words. Next-word navigation in sequential, random, unfinished and settled modes produces the same order as before. An empty group still shows the no-data label.